The two page-lookup helpers, FindPageRangeInList1 and FindPageRangeInList2, have names that say nothing about what they check. Give them names that show one tests "first/last" ranges and the other tests single pages, so the splitting logic and its tests read clearly.

Right now the controller exposes FindPageRangeInList1 and FindPageRangeInList2. The comment in the split code says a page is checked against explicit pages and, failing that, against the "first/last" ranges. The callers match that. When Constants.iListRange1 has entries they call FindPageRangeInList2, and when bval is still false they call FindPageRangeInList1. The test also fits this reading. It loads "5/10" into listRange, expects 5 and 10 to match and 4 and 11 not to through List1, and expects 3 to match and 2 not to through List2 after loading 1 and 3 into iListRange1. So List1 tests pages inside a range and List2 tests a single listed page, but the numbers say the reverse of what you would guess.

I'll rename them FindPageInRangeList and FindPageInSinglePageList. Their signatures and bodies stay as they are. This is a rename only, so the call sites in both splitting loops, the iPage one and the z one, need updating, along with the test. I should also search the project for any other callers. The existing test assertions already pin down the behaviour: the inclusive bounds at 5 and 10 and the single-page match. Keeping them unchanged confirms nothing else moved.